Tapping an NPC's coin bag adds its coins correctly, but the clear-bag handling always logs a "coinCount did not match" error when the saved count is nonzero. A second tap on an already opened bag should also do nothing. The wanted outcome is that coins are credited exactly once, with no spurious errors in the log.

Right now the controller's bag-clearing code sets bag.coinCount to 0 before it compares that value with the saved CoinsInBag for the NPC. The comment there even admits that the mismatch error fires whenever the saved count was nonzero. That is the normal case, so every real bag tap logs an error. The fix is to capture the count in a local before zeroing the bag and compare the local instead. Moving the zeroing below the loop would also work, but keeping the bag emptied early reads more clearly. On the bag side, the tap handler calls onTapped unconditionally. A second tap while the bag is animating away would probably run the clear logic again, hitting the "no bag to clear" path and possibly crediting coins twice. I'll guard the callback so it only fires while coinCount > 0.

The existing test should tap twice, with a wait between the taps. It should route EngineHost.log into a StringWriter and assert that no "[error]" text appears. It should also check that coins rise by exactly 12, that no NPC keeps HasCoinBag, and that the counter text matches.